Several Unity object checks wrap values in redundant casts, such as an `as FacepunchAutoRoutine` temporary or `(Object)` casts, before a truth test or equality check. This clutters the singleton and camera code. It should read plainly while keeping Unity's null and destroyed-object semantics exactly as they are.

When a new instance is considered, the singleton setup casts it with `as FacepunchAutoRoutine` into `self` and tests that, and only then stores `instance` in `Once.OnlyInstance`. The destroy path compares `(Object)Once.OnlyInstance == instance`, and the sky code tests `(Object)final`. These casts exist to make sure Unity's overloaded bool conversion and `==` run, so that destroyed objects count as null. That matters here: the sky comment relies on a destroyed camera keeping the previous `finalCamera`.

The static types are probably already Unity Object subclasses, so the overloads apply without any cast. I will test `instance` directly and drop the casts. Before doing so I need to confirm the declared types of `instance`, `Once.OnlyInstance` and `final`. If any of them is an unconstrained generic or an interface, the `as` or `(Object)` cast carries real meaning: `==` would fall back to reference equality, and a non-matching type would no longer read as null. Tests should cover three cases: a destroyed camera leaves `finalCamera` untouched, a destroyed or null instance is never accepted as the singleton, and destroying the accepted singleton sets `SingletonDestroyed` once.